In the manifest registration code, the local variables for the Revit add-in manifest and its command have names that mislead. The manifest is called `man`, and the command is called `section`, which suggests an INI-style section rather than a `RevitAddInCommand`. Rename them so the registration logic reads clearly and is easier to maintain. Behaviour must not change.

The registration routine builds a `RevitAddInManifest` into a variable named `man`. It then creates a `RevitAddInCommand` from the filename, a new Guid, the class name "Revit.SDK.ATLExport.Command" and the "GARDENOR_" vendor id, and stores it in `section`. It sets Description, Text, LanguageType, VisibilityMode and LongDescription, adds the command to `man.AddInCommands`, and later calls `man.SaveAs(allUsersAddinFolder)`. `section` is the misleading name. It reads like a leftover from an INI-style config and hides the fact that this is an external command entry. `man` is a terse abbreviation. I will rename them to `manifest` and `command` to match their types.

This is a pure local rename. The object construction, property values, order of calls and the SaveAs target all stay exactly the same. Both variables are locals, so nothing outside this method can refer to them. I only have to catch every use inside the method: the property assignments, the AddInCommands.Add call, and the SaveAs call in the all-users folder branch, which sits further down. The existing comment about SaveAs overwriting a same-named manifest still holds. No new test is needed beyond a successful build and the existing install path still producing the same manifest.